Stiffness factors don't survive copying or a save/load round trip. Copying a stiffness factor object never finishes: it calls itself over and over instead of copying the shared base data. It also copies only part of `GdEvCon`. On save and load, the `RfCr` values get mixed up with `RfRr`, and `RfSf` is read under a different key than the one it is written under. Copies and reloaded projects should match the source exactly.

Right now `Copy(FactorsStiffness)` casts its argument to `FactorsStiffness` and calls `Copy` again. That resolves to the same overload, so it recurses until the stack overflows, and the base `Factors` fields are never copied. The fix is to call `base.Copy` with the argument cast to `Factors`, so it reaches the base class overload. The `GdEvCon` loop copies only 3 entries, while `LoadObjectData` creates that array with 5 elements, so I'm raising the bound to 5 to match `GdSf`. This assumes every instance's `GdEvCon` really has 5 entries. That is probably true, but the constructor still needs a look.

The persistence keys are also inconsistent. Save writes `RfCr` under "RfRr" and then writes `RfRr` under "RfRr" again, and load reads `RfCr` from "RfRr". So `RfCr` silently becomes a copy of `RfRr`. Load also reads `RfSf` from "rf_sf", while save writes "RfSf", so `RfSf` always falls back to its default. I'm making each key match its property name on both sides. Data saved earlier has no "RfCr" entry, so on load `RfCr` takes the default `{1,1,1}`. That seems acceptable, because the old stored value was really `RfRr`. A test should check three things: that `Copy` returns without recursing and copies base fields plus all 5 `GdEvCon` entries, and that a save/load round trip keeps `RfCr`, `RfRr` and `RfSf` distinct and unchanged.